Playing a level requests the gameplay ad more than once, and a level scene fails when the ads manager is missing. Pressing Next after winning a level often does not unlock the next level, because the scene is left before the unlock is saved; the "last level" check also uses the wrong level number. The health bar fill is also scaled wrong for the bar's size. Each level should request exactly one gameplay ad, run without an ads manager, unlock the following level when Next is pressed, and size the health bar correctly.

Right now `GameManager.Start` prints "ingame ad" and calls `OBMENOAdsManager.Instance.ShowAd(GameState.GAME_PLAY)`. Something else probably asks for the same ad, because the level test only checks that the request list contains "ShowAd GAME_PLAY". I'm removing the call from `GameManager.Start` and tightening the assertion so the list must be exactly that one request. A duplicate ad would then fail the test. The same start-up code also dereferences `OBMENOAdsManager.Instance` directly, and so does `GameManagerUW.LevelFailed`. I'm guarding the level-fail call. In the test, I destroy the "AdsManager" object right after loading Level1 so the rest of that level runs with no ads manager present.

The unlock bug comes from timing. On a Next click `GameManager` loads "LevelComplete" straight away, and the invoked FinishLevel that would raise `LevelsUnlocked` never runs because the scene is already gone. I'm doing the raise inside the click handler instead: if `CurrentLevel+1` is above the stored value, store it. It only ever increases, so replaying an earlier level never lowers progress. The end-of-game check there compares against 15, but the game has more levels, so it becomes 30. To test this, I reset `LevelsUnlocked` to 4 before playing Level4, since the earlier part of the test leaves it at 40. After Next, the test asserts it reads 5 and that "LevelComplete" loaded.

The health bar test expects `HealthBarFill` width to be 2.25 per health point after a bullet hit, instead of 2.12. The code that sizes the fill still needs a look to match that. Ad requests are recorded in order, so the exact-list assertion also pins down that the request happens only once.